This module no longer builds against the current shared variable-management and motion libraries. The global-variable manager's duplicate-free naming helper now has a different name, and bare `File` and `Path` references in this file probably resolve ambiguously. The project needs to compile again with the same rules: a name is unique only if normalization and de-duplication return it unchanged, and a rename may always keep its old name.

Today the repeat check and the modify check call `GetValidRenameGlobalVarNameWithoutDuplicate` on `ecamResource.GlobalVarManager`. They pass the name after `VariableUtility.NamingDashWhiteSpaceToUnderline` and compare the result with the unconverted name. The manager now exposes `GetVaildGlobalVarNameWithoutDuplicate` instead. The spelling of that name is unclear, but callers have to use it. Sibling code in the axis-setting, other Ecam and EtherCAT helpers needs the same switch, along with other renamed members such as `GlobalVarSheetType.EtherCAT`, `ImgId.FB` and `VarScope.VAR_GLOBAL`, and the extra out parameter on `TryGetDdfFilePath`. I am calling the new name directly rather than adding a local wrapper that keeps the old one, since a wrapper would only hide the real API. For the short `File` and `Path` names, I am adding aliases to System.IO so that later uses bind unambiguously, instead of fully qualifying every use.

The comparison logic, and the `oldName == modifyName` shortcut that lets a rename keep its own name, stay as they are. One thing still needs a look. The old "Rename" variant might have treated the variable's current name differently from the new helper. If it did, renaming to a name that only differs in normalization could behave differently. Tests should pin down these cases. A clean unique name is not reported as a repeat. A name with dashes or spaces, or an existing name, is reported as a repeat. Modifying to the old name is accepted, and modifying to another existing name is refused.